In puzzle mode, a level marked Locked opens as soon as the level list is refreshed, whatever the player has done. A Locked level should stay shut until the player has won as many different puzzle levels as its lock level asks. Separately, the current category name lookup can read past the end of the shown category list.

Today VerifyStatusList, in puzzle mode, turns both Closed and Locked statuses into Virgin. BT_LaunchPuzzle also turns Locked into Virgin on the shared status with no condition. So every refresh unlocks every locked level as a side effect. I plan to keep Closed-to-Virgin in VerifyStatusList and drop Locked from it. In BT_LaunchPuzzle I will open a Locked level only when BT_ListPuzzle.GetNbDifferentPuzzleAlreadyWon for its game type is at least the level's lock level. Doing this in one place keeps the unlock rule beside the lock level it depends on. The summary comment on VerifyStatusList has to say that Locked is now left to its lock level.

In GetCurrentCategorieName the bound check uses "greater than Count", so an index equal to Count still indexes past the end. It should use "greater than or equal". A test should show that a Locked level with lock level one ignores a tap, then opens after one level is marked Done and the list is refreshed. Another test should show that an out-of-range category index returns the default "Categorie".